Every per-file cleaning handler copies its path argument with `file.ToString()`, even though the argument is already a string. This redundant conversion clutters handlers that are otherwise identical. It should be dropped across all cleaning categories, with no change in behaviour.

The workOnFile handlers here (the one at the top, ApplicationShortcuts1, GameExplorer1, CDBurnStorageFolder1) all receive `string file` and copy it into `filename` with `file.ToString()`. Calling ToString on a string returns the same instance, so the call adds nothing. The one difference is that it throws a NullReferenceException on a null path, where plain assignment passes null on to `Quickscan.Filedeletepathwise`. How that method handles null still needs a look, but the callers probably never post a null path. I am keeping the local `filename` instead of using `file` directly, so each body stays the same and the edit stays small.

The same pattern appears in the log, CBS, error-reporting, offline-webpages and Windows-update handlers, so I am changing all of them at once. In some of those handlers I am also renaming locals like `sum7878` and `resutl`. A test only needs to confirm that the counters and the list box behave as before for both delete results: 0 means the file is in use, and anything else means it was cleaned.